On Mono, the grid breaks when the list behind it is swapped while a row other than the first is current. This happens after switching the category class or selecting a different category. Both panes should reload cleanly on Mono, whatever row was selected before.

Right now `classRadioGroup_EditValueChanged` saves the fields and then assigns a fresh `_categories` list from `FieldCategory.GetAllByClass` to `categoriesBindingSource.DataSource`. `categoriesBindingSource_CurrentChanged` does the same for `fieldsBindingSource`, handing it the current category's `Fields`, or null. Mono's grid fails when its underlying list is replaced while a later row is current. My guess is that it still tries to reach the old current index against the new, possibly shorter list.

The smallest fix is to set `Position = 0` on each binding source just before replacing its `DataSource`. That way the grid is sitting on the first row when the swap happens. I'd prefer this over rebuilding the grid or unbinding it, since it leaves the binding setup as it is. Moving the categories position may itself fire `CurrentChanged`, which reloads the fields once more. That seems harmless. A test should switch class and category with a later row selected, including cases where the new list is empty or shorter, and check that nothing throws.